The theme palette's colour properties have meaningless one- or few-letter names such as a, b, B, e, L, i, fwd and fwe. Nobody can tell from a call site what colour is meant. That makes theming code hard to read and easy to get wrong, and the test assertions about order colours are equally opaque. The palette members should be renamed to descriptive names that say what each colour is for, for example the background, text, muted text, border, and rising and falling price colours. Every use across the app and its tests should follow, with no change in appearance.

This test checks the order list in DockLeft. It finds the order whose tag field matches StringTable.Gn() and the order that matches StringTable.GN(). It then asserts that sub-item 11 of each is drawn in ThemeManager.currentTheme.i and ThemeManager.currentTheme.fwe respectively. The comment above the assertions repeats those cryptic names, so a reader cannot tell that one is the rising-price colour and the other the falling-price colour. The same opacity runs through the rest of the app. Other code uses .B for normal text, .b for muted text, .a for background and DarkPalette.e for borders.

The fix is a rename of the palette properties, not a new mapping or a wrapper layer. An alias layer would leave both names alive, and code would keep drifting back to the short ones. Renaming the members on the palette type forces every reference to move. The compiler then catches any I miss. In this test, i becomes RisingPrice and fwe becomes FallingPrice, and the comment changes to match. The assertions stay the same: the null checks, the sub-item index 11, and the failure messages built from the text and ForeColor.Name.

Everything else that reads the palette has to change in the same pass. That includes the symbol list's UpdateRow and footer row, the card grid painting with DarkPalette borders and button gradients, and the detail form's status label. The RGB values must stay exactly as they are, so the rename does not change how anything looks. This test should still pass unchanged in meaning. It pins that the Gn order uses the rising colour and the GN order uses the falling colour, and it probably covers both light and dark themes through currentTheme.